Quest scrolls in the bag do nothing useful today. When a player opens the etc tab, picks a scroll such as the wolf hunt and presses Use, they should take on its quest. It should then be listed in the world-quest panel after the story quest, with its progress shown (for example "Hunt wolves 0/5"). The scroll quest's info window should also let the player give it up, after a confirmation popup naming the quest. The server should then drop the quest, and its panel slot should be free again.

Today the bag lets a player select an etc item and press Btn_Use, but a quest scroll used this way probably never becomes a tracked quest. The world-quest panel under UI_WorldMap/UI/Common/Left/UI_WorldQuest shows only the story quest. The server-side QuestState of the hero probably has a Scrolls collection, since the test will assert on it, but the use path may not fill it and there is no way to empty it. So both the use request and the give-up request need server handling, plus client wiring for the UI_QuestInfo_Scroll view and its btn_giveup.

I want a scroll quest to live in a list separate from the story quest, not to replace it. That is why the test expects it in the second panel slot (#2) after the story's. Giving up has to be a server round trip. Hiding it only on the client would leave the hero's state stale, so the server removes the entry and the client redraws from what the server sends. The confirm popup reuses UI_Common/Popup_TitleOneButton, with text in the form "Give up Wolf hunt?".

The test logs in a fresh player and hands in the tutorial quests so the panel starts in a known state. It opens the menu and the bag, switches to Tab_Etc, uses the scroll in ItemSlot #3, and waits until slot #2 shows lbl_progress "Hunt wolves 0/5". It then opens that slot's info, gives up and confirms. It checks that the panel no longer mentions "Wolf hunt" and that the server's Scrolls for "Scroller" is empty. The waits use Until because the updates come back from the server.